The bonus-start request in the ArtEngine exec code still calls the retry/async helper through `global::Core.Utils.Exec`. That namespace is being retired in favour of `SYDENOR.Common.Utils`. The file should build against the new home, and the request behaviour and error handling should stay the same.

Right now the bonus-start exec wraps `GameApi.StartBonusGame(GameId, bonusChoosenRoom).AsMachinesRequestResult()` in `global::Core.Utils.Exec.AsyncBlock`. It then chains the retry-with-popup strategy, the multisession error strategy and the bonus error strategy, all inside the loading overlay. The `global::` prefix was needed because this code sits under a `...ArtEngine.Exec` namespace, where a bare `Exec` or `Core` could resolve to the wrong thing. Neighbouring execs such as RequestClickBonusItemExec and RequestClickMinigameItemExec are moving to `SYDENOR.Common.Utils.Exec.AsyncBlock`, so this one should match.

I'll use the fully qualified `SYDENOR.Common.Utils.Exec` instead of a using directive. A bare `Exec` would still be ambiguous with the enclosing namespace segment. I'm changing only the qualifier, so the `.With` strategy chain and the cancelled results stay the same. A test should confirm that a failed bonus start still ends in the retry popup and then `CancelledResult` on cancel. I still need to look at the rest of this file for any other `Core.*` references.